Three props misbehave. When a clearlight beam is raised with Shift+], its mist cloud stays at its original height instead of rising with the beam. The "Launched" status from a launch pad is meant to linger for a 1.5 s grace after landing and then end, but the time it is given does not take effect on the player. A searchlight in open air lights only a little past its drawn beam instead of its full configured reach. I want all three fixed so the visuals and status match the settings, and tests that hold them there.

The searchlight rig currently sets Spot.range to the smaller of SpotRange and the beam target plus 2 m, both each frame from the BeamClip.ReachCone result and when it draws. That is right when a wall clips the beam, but in open air the target is simply BeamLength, so the light stops about 2 m past the drawn beam and never reaches SpotRange. I want to tell the clipped case from the unclipped one. Draw already treats a length of 98% of BeamLength or more as unclipped, so I will use the same threshold: below it, the spot lights 2 m past the clip, capped at SpotRange; at or above it, it lights the full SpotRange. Both places that set the range should share one small helper so they cannot drift apart. I considered raising the open-air cap to something like BeamLength plus a margin, but that still ignores the setting the user chose.

For the clearlight beam, BeamTop is given the "Cloud" transform and sets its height from the beam's height. A float-bob later bobs the puffs, and it probably writes the local position of that same transform, which would overwrite what BeamTop sets. The fix is to split the roles. BeamTop keeps the "Cloud" transform, and a new child "Bob" under it becomes the parent the puffs and the bob hang from. The two then compose instead of fighting. Anything that looks the cloud up by name should still find "Cloud", but it is worth checking whether other code reaches the puffs through it.

For the launch pad, the code sets _se.m_ttl on the template and then calls AddStatusEffect. The player holds its own copy of the effect, so setting ttl on the template before adding it probably does not reliably give the copy the wanted time. The fix is to set m_ttl on the instance that AddStatusEffect returns. I should check that the call never returns null here, for example when the effect is already present, because otherwise the assignment would throw.

The tests should pin each of these down. In the clearlight test, I will find the "Puffs" transform and check that it sits 4.9 to 5.1 m above the beam. Then I aim at the beam, press Shift+] five times, and check that the "renreren_beam_h" ZDO float equals 1.15 to the fifth power. After two frames, the puffs should sit within 0.1 m of 5 m times that height, which leaves room for the 0.08 bob.

In the launch test, the status named "Launched" should still be present 1.2 s after landing and gone 0.5 s after that. That brackets the 1.5 s grace.

The searchlight test now asserts that the open-air range equals SpotRange exactly. Checking the wall case is harder, because the beam sweeps. I will pin the clock to a whole number of SweepSeconds so the sweep sits at its start, then read the tilt's forward direction flattened onto the ground. I place a wall 3 m out along that line, standing 4 m beyond it so the wall stands in the beam's line. The spot range should then fall between 2 and 8. The placed wall goes into the cleanup list, the clock is restored in the finally block, and the failure message prints the positions to help diagnose a miss.